When the corridor zone builder reads a path connection, it looks up the connection's from and to paths by comparing each freeway path's name, ignoring case, with the connection's path ids. Those ids actually name the path's entry path, not the display name. So connections often resolve to no path at all, or to the wrong one when a name happens to match. The paths should be resolved by the identity the connection actually refers to, so that zones and connectors built from path connections attach to the right paths.

Right now, for each path connection, the builder scans `path.Paths`, treating a null list as empty and skipping null entries. It picks the first `FreewayPathRecord` whose `Name` equals `FromPathId` or `ToPathId` under `StringComparison.OrdinalIgnoreCase`. If nothing matches, it passes null on as the path. The flaw is the key. The connection's path ids identify the entry path of a freeway path, and the name is a separate, user-facing field. A renamed path breaks the link silently, and a name that coincides with another path's entry id picks the wrong record.

I'll match on `p.GetEntryPath().Id` against the connection's ids instead, with an exact equality comparison and no case folding, since this is an identifier rather than text. I keep the rest as it is. A null `Paths` list still yields nothing, null records are still skipped, and first match still wins. An unmatched id still leaves null, which downstream code already tolerates. A path with no entry path has no id, so `GetEntryPath()` returning null must be skipped rather than dereferenced. I call `GetEntryPath()` twice in the predicate. That is acceptable if it is a plain accessor, which I should confirm. I should also check that `Id` and the connection's path id fields have comparable types, so that `==` compares values and does not quietly compare references or convert types.

The connection-processing code needs small predicates for classifying the ids in the link connector sequence. Each one checks that the network reports the id as a link and that the relevant set holds it: corridor links, origin links, destination links, or links already used by paths (entry-path and segment links from `GetPathLinks`). I also need a check that a candidate entry is non-null and sits on one of a given set of links. A last check covers a candidate that is an internal transfer whose endpoint is still `CorridorODZoneConnectorEndpoint.None`, meaning it has not yet been split into from and to ends. Keeping these as named helpers makes the sequence walk readable and keeps the `IsLink` guard consistent. The code that calls them, and the related connector helpers, still needs a look to make sure they agree on these meanings.

Tests should cover five lookups. A connection whose path ids equal the entry path ids while the names differ must resolve both paths. A path whose name equals the id but whose entry path id differs must not match. A path with a null entry path, or a null record, must be skipped without throwing. An id that matches nothing must still pass null. Ids that differ only in letter case should no longer be treated as equal.